The in-game power-up panel reads and updates each power-up's stock through hard-coded positions in the power-up config array (0 for speed up, 1 for jetpack, up to 6 for transparent). The same magic numbers appear in the init code, every button handler and the add-props switch, and the prop profile display repeats them. Anyone who reorders the array or misremembers a slot silently changes the wrong count or shows the wrong sprite. Each power-up should find its own stock entry by its type, so the mapping is stated once instead of being repeated across handlers.

Right now this panel reaches into DataCenter.Instance.GameData.PowerUpPropsConfig.powerUpPropsArray with literal indices. A comment above the init block spells out the mapping: 0 speed up, 1 jetpack, 2 shield, 3 add life, 4 minimize, 5 three jump, 6 transparent. It warns that a reorder must change every handler. Those numbers are used in four places: filling the seven NumText labels, caching the entries into powerUpPropsAddLife and its siblings, the click handlers that decrement a count and redraw its label, and the switch that adds a prop and increments a count. The profile-image switch in the prop display code has the same problem.

The fault is that the link between a PowerUpPropsType and its array slot lives only in that comment and in each reader's memory. Every handler already names the type it is working on, for example UIUsePowerUps(PowerUpPropsType.Shield) and ChangePropsCount(..., PowerUpPropsType.Shield, ...), and then indexes the array with a separate number that has to agree with it. A wrong digit compiles fine. It shows the wrong count, decrements the wrong stock, and saves the wrong value through ChangePropsCount.

The fix I want is to index with the enum itself, (int)PowerUpPropsType.X, everywhere a literal is used now. The type is then stated once per access and matches the type passed alongside it. I considered looking each entry up by a type stored on the entry, or building a dictionary keyed by type. That would survive any array order, but I would have to check whether the entries carry their type at all, and it is a larger change than this panel needs. The cached powerUpPropsXxx fields already act as per-type handles, so casting the enum keeps the structure the same and only removes the magic numbers. With that, the explanatory comment about the index mapping becomes redundant and can go. The comment about the cached fields sharing entries with the array still holds.

Before I rely on the cast, I need to check the PowerUpPropsType declaration. Its underlying values must be exactly SpeedUp 0, JetPack 1, Shield 2, AddLife 3, MiniMize 4, ThreeJump 5, Transparent 6, matching the old literals. If the enum has a leading None value, explicit numbers, or a different order, this change would quietly shift every slot. I also need to check the serialized order of powerUpPropsArray in the config asset. The cached fields only stay in step with the array writes if the entries are reference types. The existing comment implies they are, but that is probably worth confirming while I am here.

Beyond this file, the profile sprite switch in the prop display code gets the same treatment, and its comment about fixed array slots goes too. I should search the project for any other literal index into powerUpPropsArray, such as shop, reward or save code. If one is missed, the mapping is still duplicated somewhere. The bonus-level locking and the button enable logic only read the cached fields, so they should not need edits.

A test should pin the enum-to-slot contract. For each PowerUpPropsType value, the entry at (int)value should be the one configured for that type, perhaps checked by its profileSprite or name. Beyond that, invoking each button's handler should lower only that type's count by one and update only its label, and the add-props path should raise only the matching count. An assertion on the enum's numeric values would catch a reorder of the enum early.